Removing an event handler through the bridge does nothing. When the host calls Remove_IsVisibleChanged or Remove_FocusableChanged, WPF keeps delivering the event, so the host's callback still fires after it has unsubscribed. A handler added twice and removed twice stays attached twice. The same fault probably affects every wrapped event across the controls. The wanted outcome is that each Remove call detaches exactly one earlier Add of the same handler for the same event on the same control. Unsubscribing needs to actually work; otherwise the host sees stale events, and it probably also matters for lifetime.

Today Add_IsVisibleChanged attaches a fresh lambda, (sender, e) => Event(sender, (DependencyPropertyChangedEventArgs)e), to _Control.IsVisibleChanged. Remove_IsVisibleChanged builds another lambda that looks the same and unsubscribes that one. C# delegate removal compares by target and method, and each lambda captures Event in its own closure, so the delegate being removed never matches the one that was added. The -= quietly finds nothing, and the wrapper stays attached. FocusableChanged has the same fault. The conversion lambda itself is fine, because it is needed to bridge the WPF args type to the library's one. The only problem is that nothing remembers which wrapper was attached.

Storing the wrapper in a field on this class would cover one handler per event. It fails when several host handlers subscribe, and it would have to be repeated in every wrapper class for every event. Instead I route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler<T> records the new wrapper under the key made of event name, control and host Event, then returns it for +=. TakeHandler<T> looks up a wrapper stored under that same key and hands it back for -=. The generic argument is the WPF delegate type, System.Windows.DependencyPropertyChangedEventHandler here. This is the same pattern I am applying to the FrameworkElement, MenuBase and ItemsControl wrappers, for events such as GotFocus, LostFocus, LayoutUpdated and IsEnabledChanged.

The registry needs some care at the edges. Adding the same handler twice must keep two entries, so that two removes detach both. A Remove with no matching Add should hand back something that makes -= a no-op and does not throw. TakeHandler must drop its entry so the registry does not pin controls. Host delegates have to compare equal across calls for the key to work, which I still need to check. Tests should check three things. After add then remove, toggling Visibility or Focusable does not invoke the handler. Add twice then remove once still delivers once. Separate controls and separate event names don't interfere.